Sniper mode and zombie mode cannot be played through in the test scene. The managers now spawn gangsters and zombie waves from prefabs and per-map spawn points, but the scene setup provides none of these. There is no gangster or zombie prefab, no positions for any of the five maps, no crystal for zombies to attack, and none of the win/fail or game-over pieces those modes touch. The scene should supply all of this, placed so that a scripted run can aim at a known target, kill it and see the level won or lost.

The setup method that fills in the scene ends by calling MatchActions, after wiring the tJ weapon UI. Nothing in it gives GangsterManagerS or ZombieQModeManager anything to work with. makeGangsters now instantiates `gangster` at children of `gangsterPoses[map - 1]`. CreateQZombies reads `crystals[map - 1]` as the destroy target and spawns the `zombies`, `mediumBosses` and `bosses` prefabs at children of `zombiePoses[map - 1]`. With these left empty, either mode would fail at its first index. I'll add one step, ZombiesSniper, called at the end of that setup, so each mode's wiring stays in one place.

Both enemy kinds need the same body, so I'll share it in an Enemy helper. It takes the prefab under Prefabs and gives it a NavMeshAgent and an Animation with each named clip set to one second. It adds a head child tagged GangsterHead and a body child tagged GangsterBody, both on layer 8, the shooting layer, each with a BoxCollider. The head sits at the object's origin, which is sight height. The body sits one unit below and is larger, so a level shot hits the head and a lower shot hits the body. The headshot test depends on that split. The gangster adds GangsterSniperQ and JujiSoundController, because GangsterSniperQ sends the JujiShootSound and JujiClipSound messages. Zombies use their own clip names, add ZombieQ with headObj pointed at the head, and add ZBSound with one-slot clip arrays. Those arrays are probably indexed at random and need at least one entry.

Placement has to be predictable from a test script. I give each map its own 100-unit strip along x. The gangster slots sit at a 10-unit radius on a yaw of n·45+50 degrees, shifted by n·10 in x and n·5 in z. At level 1, makeGangsters picks child (1 − 1 + 0) mod 5, which is slot 0. That puts the gangster 10 units away, 50 degrees right of straight ahead from the strip's origin, which I take to be the player's first position. A 50-degree turn then finds it. Later slots move further out so that several gangsters at higher levels don't stack. The crystal sits 15 units ahead and the zombie spawns 15 units past it, at x offsets 0, −3, +3, −6, +6, so a wave approaches in a short line.

Each crystal starts inactive and gets a TargetCamera that watches its health. Probably the mode turns on only the current map's crystal when it starts, since five live crystals would clutter every other mode. This is an edge worth checking: destroyObjPos is taken from the crystal array, so anything that reads its position must handle an inactive object until zombie mode activates it.

Beyond the managers, the game-over flow of these modes reaches into QDT and OverUI. So QDT needs `shadyend` with `win` and `fail` children, and OverUI needs `GetFreeCoinsObj`, found through its BoxCollider, with a `hide` child. I resolve these with the existing Root, Path and Child helpers. Paths that don't exist yet are probably created on lookup. I still need to confirm which of these the QDT and OverUI code actually toggle.

The tests should cover sniper mode on Map4, level 1. A level drag toward the gangster's head followed by two shots at 45 damage each should kill it in two rounds: a headshot doubles damage against its 100 blood. The run should then end in QGAMEOVER with one kill, one headshot, "YOU WIN!" and the reward paid into coins. A lower aim should need three body shots and report zero headshots. Left alone, the gangster should shoot the player's blood to 0 and the level should read "YOU FAIL". Zombie waves against the crystal deserve a similar run once the sniper case passes.